A king who quits and comes back into the game cannot hand over his crown properly. After a fresh login the client knows which kingdom the player belongs to, but not his role in it. So when the king asks to join another kingdom, for example from the points event's kingdom leaderboard search, he is not asked to abdicate and pick a successor, and the request does not go through cleanly. What is wanted is this: the king is asked to abdicate, picks a member from the members dialog, that member becomes the old kingdom's king, and the former king joins the new kingdom.

Today `LoginSequence`, after the sync, sets up the session, starts the `Poller` and registers for push. Nothing in that path sets the player's role in his alliance. The sync gives `profile.AllianceMembership` but not the role, so a player who relaunches comes back as a member of his kingdom with no record that he is its king. The role is probably known in the session where he founded the kingdom, which is why this only appears after a relogin. Every later decision that depends on kingship, such as whether joining elsewhere needs an abdication first, starts from that gap.

The fix I want is at login. When the profile has an alliance membership, enqueue a command that asks the server for the role, next to the poller setup. I could instead ask for the role only at the moment the player asks to join another kingdom. But the role matters in other places too, such as the alliance map's roles, and patching it in at one entry point would leave the others wrong. The join flow is also reachable from more than one UI: the alliance dialog and the points event leaderboard. Players with no alliance skip the request because there is nothing to ask about. The role arrives asynchronously, so the client may briefly not know it right after login. The test has to give it time rather than assume it is there instantly.

The test has to reproduce the relogin, because that is where the bug lives. I run one `GameServerProcess` and play five sessions in turn for three players, each player with its own data folder under the temp path. A founds K1, B founds K2, and C searches for K1 and joins it, while I record C's profile name as the expected successor. Then A plays again as a fresh login. He goes through the `PointsEventButton`, the leaderboard tab and its search, and asks to join K2. The test waits for the "Abdicate Crown" headline and presses its button. It checks that the members dialog lists C by name, taps that row, and waits until A's alliance is K2.

Two further checks pin down the outcome rather than only the UI steps. First, the server output must contain no line starting with "refused", so the server accepted the request instead of the client retrying its way through. Second, C plays again, opens the alliance view, and the King slot on `AllianceMapUI` must show C's name. That proves the crown really moved on the server and was not only shown locally.

The test needs a few helpers. `Play` starts the game for a data folder and waits for the home HUD with no transition running. It then runs the body and sends application quit. `Found` creates a kingdom through the message entry dialog. `Join` types into the search dialog and taps the matching row. `Label` returns null when the object is not shown, so `Frames` polling can wait for a dialog to appear. `Text` reuses the helper in `StartTests`. The environments read the baked config, so `EngineHost.ResourcesPath` points at the source Resources folder, located relative to the test file through `CallerFilePath`.

Cleanup has to be thorough because the engine is shared across tests. In a finally block I clear `ResourcesPath`, reset `EngineHost`, and restore the local environment's network port, which the server process probably overrides. I also delete all three data folders. Waits use bounded frame counts throughout, 20 for UI and server round trips and 60 for reaching the HUD, so a regression fails instead of hanging.